The Markoprint and Draviria settings for the Ethernet port do not survive a reload. When system configuration 2 is loaded into the form's SystemConfig2, the per-COM Markoprint settings are copied over, but the Ethernet ones are not. The Ethernet line number, room number, date setting and the two date-print flags should come back from stored configuration just as the COM port values do.

The load routine copies each field of structSystemConfigurationItem2 into this.SystemConfig2 by hand. It handles MarkoprintDateSettingCOM1, COM3 and COM4, then moves on to IsGroup1UsingRandomMode and the fields after it. Whatever is not copied keeps the object's default, so an Ethernet setting that is saved correctly still comes back as a default after a restart. Judging by the names, the struct and the config class probably already have MarkoprintLineNumberEthernet, DraviriaRoomNumberEthernet, MarkoprintDateSettingEthernet, IsMarkoprintTodaytDatePrintEthernet and IsMarkoprintDatePrintEthernet. The odd spelling "Todayt" has to match the existing member exactly. I'll add the five assignments next to the COM date-setting lines, the same way each field is copied now, rather than rework the copy into something generic. Because this is a field-by-field copy, I still need to check the matching save path that fills the struct from SystemConfig2. If that path also skips these fields, they will never reach the file.

A test should set non-default values for all five Ethernet fields, save, reload, and check that each one reads back the same. Both booleans should be covered, and so should a date setting that differs from the COM values, so a field copied into the wrong place gets caught.